ControllerScript has a few spots that are hard to read. These are the manual gamepad setup, the solo-layout repositioning of the info panel and PlayerInfo 1, and the per-tick time label. They use throwaway names like temp23 and temp, and a one-off local that is only passed straight on. I want these cleaned up so the intent is obvious from the names. Behaviour must stay exactly the same: same devices attached in the same order, same x positions, same "Time: m:ss" text.

When no devices exist, the setup code builds a UnityInputDevice around GamepadEmu1 and stores it in a local named gamepad. It uses that local only to call InputManager.AttachDevice, while the second emulated pad is attached inline. I'll inline the first one too, so both calls read the same way. The order still matters, and GamepadEmu1 must still be attached before GamepadEmu2.

In the solo branch, a single Vector3 called temp23 is reused twice. First it copies infoPanel's localPosition, sets x to 260 and writes it back. Then it does the same for the "PlayerInfo 1" object with x at -260. The copy-modify-assign pattern is needed because localPosition returns a struct copy, so I keep it and only rename the local to position. I'm not splitting it into two variables or caching the GameObject.Find result. That would change more than a naming cleanup should, and Find is still called twice, exactly as now.

The time label builds a string named temp from "Time: ", minutes, a colon, a zero pad when seconds < 10, and seconds. I rename it timeText and leave the arithmetic alone. The comment's example, where 65 gives "Time: 1:05", still holds.

Nothing outside this file should reference these locals, so nothing else has to change. A check only needs to pin the output. Two devices should attach in order. The solo layout should put the panels at x 260 and -260. The label should format 65 as "1:05" and 600 as "10:00".